The test SinLicenciaElTickNoEscribeNadaYDicePorQue can pass without proving anything: the licence log at C:\SolreRel\Log_Licencia_Services.txt may already contain "Licencia no activa" from earlier runs. The test should show that this particular tick wrote that message.

Today the test prepares BALANZA-USD and empties SolreRelCon. It then calls ServicioBalanzas.ProcesarBalanza, asserts that balanza01.txt was not written, and checks that the log text contains "Licencia no activa". The log sits at a fixed path outside the test's own folder and probably gets appended to, so text left by any earlier run or test satisfies the assertion. A regression where the tick stops logging its reason would go unnoticed on any machine that has run the suite before.

The simplest fix is to delete the log file just before calling ProcesarBalanza. File.Delete does not complain when the file is missing, though it does need C:\SolreRel to exist, which it probably does since the service writes there. If the tick then writes nothing, ReadAllText throws, and that fails the test clearly. I considered recording the file length and checking only what comes after it, but starting from an empty file is simpler and reads better. Other tests that assert on this same log probably need the same step, and I still need to check them.